The end-to-end test for a machine type with no updates only follows the "check the IBM site" action from the unavailable pane. The pane's other action, importing local updates, is never exercised. The test also compares only update names, so version columns could be wrong without anyone noticing. I want the test to cover both paths. After the site check, the list should show each update with its versions. Importing the two updates in the test data folder should report that both were imported, and the reloaded list should then show the imported versions.

The test sets up the trial and the connectivity choice, then selects type 7979. It asserts that the unavailable pane offers check_all_updates_IBM and import_update_Local, runs the site check, and compares the sorted first column of listViewUpdates against Fw and Nic. The test ends there. A regression in the import action, or in the version columns, would go unnoticed.

The harness has a tick loop that visits every visible form other than main. It looks for a textBoxName, fills in "Test Sequence", and carries on with its usual handling. That loop was written for the sequence-naming dialog. If I trigger import_update_Local, the import wizard opens and the loop has nothing meaningful to do with it: no textBoxName, no folder, no selection. The job would hang or fail. So the loop needs a branch that recognises FrmImportWizard, drives it, and then skips the rest of the per-form handling with continue.

I want the wizard driven one step per tick, not in a single blocking call, because the import runs while the wizard is showing. The step helper checks the wizard's own state. At currentStep 1 it fills tbFolder with TestEnv.Data("updates"). At step 2 it checks every item in LvList of the UCWizardListSelect held in dictionaryStep[2]. At the last step, dictionaryStep.Count - 1, it records "import " plus the WizardFinish Description and clicks ButtonFinish. Otherwise it clicks ButtonNext only when it is enabled. That guard matters: while the import is running, Next is probably disabled, and the helper should simply wait for a later tick. I still need to confirm that currentStep, dictionaryStep, ButtonNext, ButtonFinish and LvList are reachable from the test assembly, since nothing else in the project is meant to change. I also need to check that the step numbers really are 1 for the folder and 2 for the list. One risk: if Finish does not close the wizard synchronously, the next tick could record the result a second time. The exact four-entry expectation would catch that.

Comparing only column 0 is too weak. I'll render whole rows instead, with a Rows helper that joins the cells of each row with commas and the rows with semicolons. I need to check whether such a helper already exists in the helpers region or still has to be written. Before the site check I also click versionOnRemoteToolStripMenuItem, probably to turn on the remote-version column. That way the version the site returns is part of what is asserted. I'm keeping the same ListView reference across both results so the assertion reflects the reload rather than a new control.

The expected values follow from the data. After the site check, the rows are Fw with an empty second column and 1.00, and Nic with an empty second column and 2.1.0.a. The import wizard should finish with "2 of 2 selected updates were imported." After the reload, both rows have the version in the second column as well. That second column is probably the local or imported version. Since the test now covers more than before, its name should say that the site check and the import both fill the list. The two new usings are for the wizard and the list-select control.

In sum, the test should pin down four things in order: the unavailable pane's actions, the full rows after the site check, the wizard's completion message, and the full rows after the import. Order and exact text both matter, because any drift in the wizard flow or in column content would show up as a mismatch.